The classification activity no longer lines up with the shared enums it uses. Its progress messages use a document-processing-specific progress type, and its field validation is set to throw on an invalid value. Classification progress should be reported with the plain Normal progress type, the same as the other activities. A failed validation should send the document to error handling rather than aborting the run.

Today the classifier reports three messages with ProgressTypes.DOCUMENTPROC_PROCESS: "Classifying document: " plus the media file name, "Result: No match found", and the joined type names. It also builds its ValidationSettings with InvalidValidationActions.Throw before walking mappedFields. The same pass over the extraction, zone selection and merge activities moves their progress reports from Status, ProcessActivity and FileChanged to Normal, and several other enum references change there too. So this looks like a consolidation of the shared enum sets. The old category-specific members are probably going away, and I need to confirm that in the enum definitions rather than assume it. I am not adding a new "classification" progress type. Normal is what every other activity now uses, and a listener that filters on type would otherwise treat classification differently for no reason.

The validation change is a real behaviour choice and not just a rename. With SendToError, an invalid mapped field should route the document to the error path instead of raising out of the loop. That probably also changes what the surrounding catch (Exception ex) ever sees from validation. I still need to check how SendToError is handled downstream. A test should pin two things: classification progress arrives with type Normal and unchanged text (including the "|" join for several types), and an invalid field marks the document as an error while the remaining documents are still processed.